The conversion helpers that turn user-ID and contact-information values into schema types take a boolean flag whose name differs from file to file. The same argument is written as CanHaveExtension, mandatoryIfPresent, validateLow or validateAsOwner depending on the schema version. Readers cannot tell that these are one setting, and a caller who copies a mapping between versions gets a compile error. Every call site across the StanForD2010 version mappings should use the single name `required`. The true and false values each field passes today must not change, and neither should any conversion output.

In this V3p5 mapping file, the converters for the machine types and the product definitions call `.To(...)` with a named boolean argument. MachineUserID, ProductBuyer and ProductUserID pass `CanHaveExtension: false`. MachineOwner and LoggingContractor pass `CanHaveExtension: true`. Other V3p5 code calls the same kind of conversion with `validateLow` and `validateAsOwner`. The V2p1 code uses `mandatoryIfPresent` for SpeciesGroupUserID, BusinessReceiver, BusinessSender and TransmissionID. These call sites look like they reach one shared conversion with one boolean, yet each version names it differently. I still need to check that the extension methods themselves all take a single bool in that position.

Because every caller passes the flag by name, the parameter name is part of the calling contract. When I settle on one name in the helper definitions, each call site still using an old name stops compiling. So the definitions and every caller must change together: this file, the V2p1 and other V3p5 mapping files, and any version-specific files I find when I search for the four old names. The compiler helps here, since any caller I miss fails the build rather than changing behaviour silently.

I'm choosing `required` because it is short and reads the same at every call site. It also avoids hinting at one specific reason, such as extensions, validation level or ownership, that fits some fields and not others. I could keep the old names as obsolete overloads that forward to the new one. That would keep four spellings of one concept alive and make overload resolution on a bare bool more confusing, so I'm not doing it. I could also drop the name and pass the bool positionally, but then a reader sees `To(true)` on MachineOwner with no clue what it means. That is worse than the current situation.

The real edge case is the values themselves. This must be a pure rename, so every `false` stays `false` and every `true` stays `true`. MachineOwner and LoggingContractor keep `true`. MachineUserID, ProductBuyer and ProductUserID keep `false`. I won't change any value to match what the new name seems to suggest. If a value looks wrong under the word "required", that is a separate question and needs its own review. The MachineTotalHarvestedProduction converter calls `To<UserIDType>()` for its user ID with no flag, and that call stays as it is.

Documentation needs the same treatment. The summary on the MachineTotalHarvestedProduction converter contrasts `To<UserIDType>()` with `To(CanHaveExtension: false)`. The V2p1 transmission-info summary and the V3p5 location-definition summary mention `mandatoryIfPresent` and `validateLow`. Those comments have to use the new name, or they will point at parameters that no longer exist. While working across files I also see an interface qualifier changing from `V2010.IMachineType` to `StanForD2010.IMachineType`. It belongs to the same tidy-up, but it is separate from the flag rename.

For tests, a clean build across all schema versions is the first check. Beyond that, I want round-trip conversion tests for a machine record and a product definition. They should confirm that MachineOwner and LoggingContractor are still converted with the flag set, and that the user IDs and ProductBuyer are still converted with it cleared. Serialized output before and after should match byte for byte. Comparing against a stored sample from each affected converter would show that the rename changed no behaviour.